The score viewer has no page overview. The page list behind it is an empty shell: it lists no pages, shows no thumbnails, and does nothing when a row is tapped. Its thumbnails are meant to come from the score's data source, but pages carry no thumbnail address, so there is nothing to show. I want a "Pages" button in the viewer's top bar that opens a list of the open score's pages. Each row should show a small picture of its page, and tapping a row should close the list and show that page. Without this, moving around a long part means paging through it one page at a time.

Today the list view's constructor does nothing, and so does `Init`. The selection handler, the tap handler and `ScrollToPage` are all empty too. Because of this, the list has no template, no items and no reaction to touch. `RequestThumbnailDownloading` counts a pending load and awaits `GetThumbnailForPage`. That method just asks the resolved `IScoreDatasource` for `GetPage(pageModel, true)`. `PageModel.ImageUrlThumbnail` is get-only with no initializer, so it is always at its default. A page never knows where a thumbnail lives, so the list has nothing to work from.

I render the thumbnail here instead of fetching it. The viewer already holds each page's data and already has a renderer that draws it, so the picture can come from what is in memory. `GetThumbnailForPage` gets the current score from `IScoreContext`. If `TryGetPageData` gives data and the page has a positive width and height, it draws the page with `KdaRenderer` on a white `SKBitmap` 200 pixels wide. The height is scaled to match the width and rounded up. It encodes the bitmap as PNG and returns it as a stream. Otherwise it returns null, which the existing download path should handle as "no picture yet"; that still needs a look. The drawing runs in `Task.Run` so a whole score's worth of encoding stays off the UI thread. I keep the fetch route out of this path, which drops the `IScoreDatasource` dependency here. I do let `ImageUrlThumbnail` become settable, so a page list that does provide an address can still fill it.

The list is wired up in the constructor: `KdaCell` as the template, uneven row heights since a row is as tall as its page, and both handlers attached. `Init` registers the list as the `IThumbnailProvider` the cells read from. It then sets `ItemsSource` to the score's pages and requests a thumbnail for every page whose cached thumbnail has no data. If there is no score, the source is null and the loop runs over an empty list. `RequestThumbnailDownloading` first stores a data-less entry for the page, so the cache knows a request is in flight. It skips pages with a null `PageId`, since the concurrent dictionary cannot take a null key. It uses `TryAdd`, so an existing thumbnail is never overwritten.

Selecting a row scrolls it into view, without animation, by finding the page with that number in `ItemsSource`; a number with no match does nothing. Tapping a row raises `PageSelected` with the page. Keeping tap and selection apart matters here. The hosting view sets `SelectedItem` itself to mark the page in view, and that must not count as the user choosing a page.

Other files have to change too. The host view puts the list over its canvas in a grid and hides it at first. It calls `Init` and preselects the current page when the list is shown. On `PageSelected` it hides the list and shows the chosen page. The navbar gets a Pages button that raises its usual tap event and a new one of its own. Something still has to connect that event to the host's list visibility, and `KdaCell` has to pull its image from the provider when it appears. `Init` can run on every opening, so registering the singleton again must be harmless.

A test should run the real app, open a part, and press Pages. It should check that the list is visible with one cell per page. It should wait until `IsLoading` clears, make the cells appear, and decode each cell's image: 200 pixels wide, containing both white and dark pixels, so an empty white image does not pass. Then a tap on the second row should leave page 2 current and the list hidden.